The composite input screen tests (job 7) close message boxes with their own timer and keep the texts in a list held on the test class. That copies the timer-and-reflection code that the shared Dialogs helper already provides. The list also gathers messages across every step of a test, so an assertion cannot say which step showed which box. A stray box raised while the screen opens or closes goes unnoticed. I want these tests to answer boxes the same way the rest of the suite does, and to check the exact messages each step shows.

Today CompositeInputTests owns a Timer named Closer with a Handles clause and a ReadOnly Shown list. On every tick it walks Application.OpenForms and looks for a form whose type name is MessageBoxForm. It reads the private msgbox_text field by reflection, records that text, and closes the box. OpenScreen starts the timer and CloseScreen stops it. Because of that, both helpers are instance methods tied to the timer's lifetime. The assertions read Shown afterwards, either the whole array or Shown.Last().

The Dialogs module already has MessagesOf. It runs an action while its own timer closes message boxes, and it returns the texts shown during that action. Keeping a second copy here means two places know about MessageBoxForm and msgbox_text. It also gives a weaker check. A test that looks only at Shown.Last() cannot tell whether other boxes came up before the one it expects. The first test, which types valid values and reopens the screen, never looks at Shown at all, so an unexpected box would pass silently.

I'll drop the class-level timer and list. OpenScreen and CloseScreen become Shared because they no longer touch instance state. Each test wraps the steps that can raise a box in MessagesOf and then asserts on the list it returns. For the valid-values test, the first pass runs from opening to closing inside one MessagesOf, and I assert the result is empty. That pins down the point that leaving the screen with good input asks nothing, since only the box in use is checked on closing. The reopen and the final close each get their own MessagesOf so that any boxes are still answered. I don't assert on those two, because the test is about values being kept, not about prompts.

The alternative is to keep a per-class timer and just clear Shown between steps. That keeps the duplication and the ordering problem. Leaning on MessagesOf also means this file picks up its newer behaviour, which finds the box first and then a modal form. No onForm callback is needed here, so the default path is enough.

For MistakeInAFieldShowsItsMessageAndEmptiesTheField, the TextBox is found inside the lambda and captured in an outer variable. Closing the screen also moves inside the lambda. I then assert that the messages equal exactly the single expected message, and that the field was emptied. Reading t.Text after the form has closed should still work, because the control object keeps its Text. EmptyFieldIsReportedWhenLeavingTheScreen tightens from Shown.Last() to an exact one-element array holding "Check superimposed dead loads". So CheckCompInput must raise only that box, and opening or closing must raise nothing.

Edge cases: the Assert calls inside the lambdas throw through MessagesOf. I'll need to check that its Try block stops the timer on the way out, so a failing test doesn't leave a ticking timer behind for the next one. CloseScreen still recreates SpanInformationForm when it is Nothing and hides it afterwards, so the order of tests is unaffected. What the tests should pin down is that valid input produces no messages, that each bad field shows exactly its own message and is cleared, and that leaving with an empty dead-load field produces exactly one message.